The contract already set on the order is preselected only when the contract picker first opens. Whenever the contract list is populated again, that default is no longer highlighted as selected. The order's default contract should be selected every time the list is built, so the user always sees it.

Right now the constructor calls PrepareListaContratti() and then, if the contrattoDefault parameter is not blank, sets SelectedContract to the single cell whose IsDefault flag is true. That flag is computed inside PrepareListaContratti, where each CotrattiCellViewModel is marked default when its Testata.Id equals _contrattoDefault. The selection is therefore tied to construction rather than to list population. Any other path that rebuilds ListaContratti probably leaves SelectedContract missing or pointing at a stale cell. I still need to check where else the method is called.

The fix is to move the selection to the end of PrepareListaContratti, right after the loop. It should check the _contrattoDefault field, since the constructor parameter is not in scope there. Keeping the blank check prevents selecting anything when the order has no contract. SingleOrDefault returns null when no cell matches and throws if two cells share the id, so that behaviour is unchanged. A test should rebuild the list and confirm that SelectedContract is again the matching cell, and that it stays null when the default is blank.